When the configured TCP port changes while P2P is already enabled, the service keeps listening on the old port, because the existing server was built with a fixed port. The new port number should take effect. Also, the very first server gets a null session manager.

When TcpPort changes, the setter sets P2PEnable from TcpPort > 0 and, if it is true, calls StartListeningOverIp(TcpPort). StartListeningOverIp only constructs a NetServer when netServer is null. So on a port change the existing server, whose port was fixed when it was built, stays in place and the new number is ignored. There is a second problem in StartListeningOverIp. On the first call it builds the NetServer before netClientSessions is created, so the server is handed a null session manager.

I'll have the port path call StopListeningOverIp and clear netServer before starting again, so a fresh server is built on the new port. I won't drop the null guard in StartListeningOverIp, because other callers probably depend on it being idempotent. I'll also create netClientSessions before the server. StopListeningOverIp still needs a look, to confirm it is harmless when nothing is running and that it releases the old socket. Tests should check that changing the port rebinds to the new one, and that the first server gets a non-null session manager.